A column reinforcement's Section and Stirrup can only be read, never assigned, unlike its Material. Deserialization, editors and other code cannot set or change them after construction. Both should be assignable and read back the same way Material already is.

Right now Section and Stirrup are expression-bodied, get-only properties that return the backing fields _section and _stirrup directly. Those fields are wrapper objects exposing Get and Set, so the getter probably relies on a conversion from the wrapper to the model type. Because there is no setter, nothing outside the class can change which section or stirrup a reinforcement points to. That matters for the serialized "ColumnReinforcement_SectionID" and "ColumnReinforcement_StirrupID" values, which presumably need to be written back when loading.

Material already uses a get/set body, so I will follow that same shape: read through _section.Get and _stirrup.Get, and write through Set(value). I don't want to replace the wrappers with plain fields, since the wrapper likely handles reference or ID resolution. Assigning null depends on how Set handles it, and I still need to check that. A test should assign a Section and a Stirrup, read them back, and round-trip a reinforcement through serialization so that both references survive.